When I apply a colour in the colour picker, the saved hex can be one step below what the value labels show. A green slider at 0.5 reads 128 but saves as 7F. The saved colour should match the labelled bytes, so the swatch and a reopened picker agree after a restart.

Right now ApplyColor builds a Color from the three slider values as floats and calls ToArgbHex(false). That conversion truncates each channel to a byte. Going by the comment I'm adding, 0.5 gives 7F, not 80. The labels show rounded values, so the picker says 128 while the stored hex says 127. After a restart the picker reopens from that hex and shows a different number than the user chose.

The fix is to round each channel myself with MathF.Round(255 * value), pass the integers to Color.FromRgb, and only then call ToArgbHex(false). The hex then carries exact bytes and nothing is left for the conversion to truncate. This is only a change to how the hex is produced for the switch on _section. A test should set green to 0.5 and red to 1 on a #3498DB project. It should expect labels 255 and 128 and an applied swatch of #FF80DB. It should also check that the same swatch and the 128 label come back after a restart.